HybridSBT equality is broken in two ways. Comparing with == throws if either side is null, when it should simply say whether both are null. Objects that are equal by == can also hash differently, so they act as different keys in dictionaries and sets. Equality and hashing should agree, and null comparisons should not throw.

Today operator == on HybridSBT reads sbtType, pid, compPageId, ancPageId, page, componentTag, sbtMode and language straight from both operands. A null on either side therefore throws, which also affects the usual `x == null` check. GetHashCode returns base.GetHashCode(), which is based on the object's identity. So two instances equal by == usually get different hashes and break as dictionary keys. To fix ==, I start with a ReferenceEquals(lhs, rhs) short-circuit, which covers both-null and same-instance. If exactly one side is null I return false. I use ReferenceEquals instead of `lhs == null` because the latter would call the operator itself and recurse.

For the hash, I combine exactly the eight fields that == compares with HashCode.Combine. Magazine is left out on purpose, because == ignores it, and including it would split equal objects into different hashes. I should check that Equals and != still go through ==, and that System is imported for HashCode. Tests should cover null on either side and both null. They should also check that two objects differing only in magazine are equal, have the same hash, and resolve to the same dictionary key.